When another player joins after me, my client shows the wrong data for them, or none at all. Their username, inventory, armor and held item should be their own, not copies of mine. Otherwise every late-joining player looks wrong to everyone already in the game.

In OnStartClient, a manager that is not my own player calls CmdRequestFullUpdateForOther on itself. A Command only goes through from an object this client has authority over, so for another player's manager the request probably never reaches the server. The only object I can route it through is my own player's manager, attributeAuthority. The existing null check already covers the case where my player doesn't exist yet: nothing is sent then. So I'll keep that check and call the Command on attributeAuthority, still passing this manager's netId.

On the server, the handler runs on the requester's manager, yet it passes its own userid, username, inventory, armor and holding to TargetReceiveFullUpdateForOther. The comment there claims that is intended, but the requester then receives its own data labelled as the other player. I'll send otherManager's fields and drop that comment. connectionToClient stays the requester's connection. I should check that otherManager can't be null at that point. A test should have a second client join and check that the first client sees the second player's own name and held item.